The code that stores user-entered board values into md_Declarations.Board wraps every md_Conversion.Board_Conversion("Val", …) call in extra noise. Some writes carry a (float) cast, some multiply by 1.000f, and sibling forms use 1 *, Convert.ToSingle or Conversions.ToSingle for the same job. Readers cannot tell whether the scaling or casting means anything, and the same assignment looks different from one handler to the next. I want every one of these stores to read as a plain assignment of the conversion result, with the values stored left exactly as they are now.

In this file, each handler that accepts a new board value converts the typed text with Convert.ToSingle and passes it to md_Conversion.Board_Conversion with "Val" and the slot index. It writes the result into md_Declarations.Board at that slot and the column from Convert.ToInt32(Name). Slots 12 and 14 and the source/sense slot 5 wrap the call in (float)(…). The resistor, inductor and capacitor slots 1, 2, 3, 4, 6, 7, 8, 9, 12, 18 and 19 write 1.000f * (float)(…). Slot 4 and the 8/9 and 18/19 pairs also have a stray double space after the equals sign. None of this changes the value. It only suggests that it might.

The problem is readability and consistency, not a wrong result. A 1.000f multiplier next to a conversion function makes a reader wonder whether a unit factor was once there or is still wanted. Having the same store written three or four ways across related forms makes it harder to compare them and easy to copy the wrong pattern. The sibling forms are getting the same treatment. Their 1 *, (float), Convert.ToSingle and Conversions.ToSingle wrappers around Board_Conversion are coming off too, so all device forms end up with one shape.

I drop the wrappers outright rather than folding them into a helper for "store converted value in slot n". That would be a new abstraction across several forms for what is really a one-line assignment. I also leave the wrappers on the input side alone. Convert.ToSingle on the user text and Convert.ToInt32(Name) do real parsing and stay as they are. The ADP1047/ADP1048 guards around slot 14, the calls to VIN_Setup, VOUT_Setup and IIN_Sense after each store, and the text-block updates are untouched.

The whole cleanup rests on one assumption. Board_Conversion's result must be directly assignable to an element of md_Declarations.Board with no narrowing, most likely a float going into a float array. I still need to confirm that signature. If it returned double, dropping (float) would either stop compiling or change the value. Given that, multiplying a float by 1.000f returns the same float, including negative zero, infinities and NaN. A (float) cast of a float is a no-op, so the stored bits do not change. Slot 12 is written from three places, the two board_19 paths and the ILIM dialog. In the ILIM path the text block shows a rounded value while the array keeps the unrounded input. That split stays as it is.

Nothing else in this file needs to change. The comments around these stores describe what the slots mean and when they are written, and they stay accurate. In the sibling forms I should make sure every Board_Conversion store loses its wrapper the same way, so no lone 1 * or Convert.ToSingle remains to confuse the next reader. A search for Board_Conversion("Val" across the project will show whether any were missed.

A test for this should pin down that the stored values are bit-identical to before. For each affected slot, feed a representative input through the handler's path and compare md_Declarations.Board at that slot and column with Board_Conversion("Val", slot, input) called directly. Include zero, a negative value and a large one. For slot 14 on an ADP1047, check that the one and zero choices store the converted 1 and 0. The downstream setup routines should see the same numbers they saw before.